In the monthly sales stats view, the detail ("查看明细") for the first month of a query that starts mid-month runs a full month from the query start, reaching into the next month. Each month's detail should end at the last second of its own month, capped at the query end, so its totals match that month's row.

Right now the month detail builds DateBegin from the row's year and month as the 1st at 00:00:00. It then clamps DateBegin up to the query start. After that it sets DateEnd to DateBegin plus one month minus one second, and clamps that down to the query end. Because the end is worked out from the already-clamped start, a query starting on the 15th gives an end on the 14th of the next month at 23:59:59. The detail then covers days that belong to the next row. The comment describes this same order.

The fix is to work out DateEnd from the unclamped first-of-month, before the start clamp. Both clamps then still apply on their own. I prefer this to adding a separate month-end calculation, because it keeps the existing structure. When the query starts and ends in the same month, the end clamp to dateEnd still wins. I'll update the comment to match. A test should start the query one second into today and end it two months later. It should check that the first month's detail DateEnd is the last second of the current month.